The helpers for the texture pattern iterator have misleading names. The one that builds an iterator reads as if it builds a range, and the one that dereferences it reads as if it returns a base. The names should say what the helpers actually do, so that callers reading begin/end and element access are not misled.

InitTexturePatternRange takes a TexturePatternIterator, a TexturePattern pointer and an owning container. It initializes the iterator by casting it to a TexturePatternCursor and calling InitTexturePatternCursor. Nothing about it forms a range. GetTexturePatternBase returns whatever DereferenceTexturePatternCursor gives for the same cursor, so it is a dereference and not a "base" accessor. The begin and end helpers pass InitTexturePatternRange the list pointers at offsets 12 and 16. Since "Range" sits next to begin and end there, it suggests a pair and confuses readers. I am renaming them to InitTexturePatternIterator and DereferenceTexturePatternIterator, which matches the cursor-level names they wrap. The bodies stay the same.

Every call site has to follow the new names. That means the begin and end construction and GetIteratorPattern in the other file, and I still need to search the project for any remaining callers. This is a rename with no change in behaviour. Existing iterator tests, if there are any, should pass unchanged and confirm that begin, end and element access behave as before.